The friends screen shows nothing useful. Opening it does not fetch the player's friends. Removing a friend does not take them off the list. The outcome of friend-add requests never reaches the player. There is also no way to ask the server to change the player's name. Achievements have a separate problem: after a reward is collected, the achievement row does not move to its completed state, so the player can tap collect again. Friends should load and update as they are managed, name changes should reach the server, and a collected reward should show as done straight away.

At the moment `GetTaskReward` sends `API_GET_TASK_REWARD_REQEUST` and does nothing with the reply itself. The only reaction is whatever the registered response handlers do, and the one I know of is the operation dialog showing the reward. The client's own record of the achievement never moves to `nextState`, so the row keeps its collect button and a second tap sends the same request again. The server should refuse it ("Item has owned."), but the UI still invites the tap.

I want the state change tied to this particular request, because `id` and `nextState` are only known where the request is made. The response may not carry them back. The `Send` overload that takes a parser and a callback lets the closure capture both values. On `res.Result == 0` it calls `AchievementMgr.Instance().SetState(id, nextState)`. A global `On` handler would have to remember which achievement was pending, which is fragile if two collects are in flight. The order matters: the achievement should take its new state before the operation dialog shows the reward. I still need to check that the per-request callback runs before the general response handler, so the dialog and the row agree. On any non-zero result the state stays as it was.

For friends, the friends dialog asks for the list when it opens, so NetMgr needs a request method that sends `API_GET_FRIENDS_REQUEST` with no body. I need to confirm that `Send` accepts a null message. The reply goes to `FriendDlgCtr.OnResponse_GetFriends`. It is parsed as `CCHandleFriendsResponse`, because it carries the same list of simple player items. `API_HANDLE_FRIENDS_RESPONSE` is the reply to the existing remove request. Two screens care about it: the remove-confirmation dialog, which must finish its own flow, and the friends list, which drops the listed ids. So the single handler calls both. I still need to check whether anything else already listens for that code, so it isn't handled twice. `API_FRIEND_ADD_REQUESTS_RESULT_RESPONSE` goes to the friend-add result dialog.

A name change needs a plain request method that sends `API_CHANGE_USER_NAME_REQUEST` with the name. Refusing an empty name belongs in the change-name dialog, not in NetMgr. I'll also look at how the menu label is updated from the reply.

The edge cases are these. A failed friends reply must leave the list untouched, which the dialog does by returning when `Result != 0`. A remove reply may name a friend who is already gone. A refresh must not lose the challenge times stored on existing `FriendData`. Those last two are the dialog's concern, but the dispatch here has to feed it both replies.

Tests should pin down four things. Opening friends from the menu fills the grid. Removing "100002" and confirming leaves only "100003". An empty name keeps the dialog open and the name unchanged. Collecting "First Cue" gives the coins once, switches the row to complete with collect hidden, and a forced second collect gets "Item has owned." with the coin total unchanged.